The proxy recompilation check keeps the last write time of the proxy DLL in a variable called proxyDllCreationTime, though it is not a creation time. The misleading name invites someone to "fix" the logic wrongly. The variable name should match what it holds, and behaviour must not change.

The check reads File.GetLastWriteTime for both the proxy DLL and the proxy template. It sets needToRecompile only when the DLL's time is strictly earlier than the template's. The comments above it talk about write times and say equal times do not trigger a rebuild. The DLL value, though, is stored in proxyDllCreationTime. That name suggests File.GetCreationTime, and a later reader could "correct" the call to match the name. That would change when rebuilds happen, because a file overwritten in place keeps its old creation time. So I'm renaming the variable to proxyDllWriteTime, to match templateProxyTime and the API it comes from. I'm not switching the call to match the name.

This is a rename of a local variable only. The comparison stays strictly less-than, so equal timestamps still skip recompilation, just as the comment says. The variable is declared and used inside this block, so nothing else should need updating. A simple grep can confirm that. There is no behaviour to test beyond what existing tests of the recompile decision already cover.